When the plugin task runner is run from the console, the final "Task … returned: …" or "Task … failed: …" line can appear before, or mixed in with, the log output of the task's steps. This makes the console output confusing to read. The outcome line should always come last, after every log entry, and the exit code should stay 0 on success and 1 on failure.

Right now the entry point builds the service provider and an async scope with `await using var` declarations. It resolves the strategy, runs it, and writes the outcome with `Console.WriteLine` straight from inside the try or catch, returning 0 or 1 there. The provider is disposed only when the top-level program exits, which is after that write. The simple console logger probably queues its messages and writes them on a background thread that it drains when it is disposed. If so, the outcome line can overtake log entries that are still in the queue. A guaranteed ordering point is disposing the provider, which disposes the logger provider and should flush it.

So I'll use block-scoped `await using` statements for the provider and the scope. Inside them I'll capture the outcome message and the exit code in locals, and print and return only after the blocks end. Calling a flush from inside the try doesn't seem available on the logger, and sleeping would be fragile. The definite-assignment check is satisfied because `outcome` is set on both the success path and the exception path. The exit codes and message texts stay the same. A test should check that the outcome line comes after all step logs and that failure still exits with 1.